Several editor forms and helper files carry using directives for DevExpress namespaces they never reference, for example DataProcessing, Filtering, BandedGrid and VerticalGrid ViewInfo. These add noise, trigger IDE warnings and make real dependencies harder to see. The imports should list only namespaces the code actually uses, with no change in behaviour.

This file opens with using directives for DevExpress.XtraEditors.DataProcessing, DevExpress.XtraEditors.Filtering, DevExpress.XtraGrid.Views.BandedGrid and DevExpress.XtraVerticalGrid.ViewInfo. As far as I can tell nothing in the file depends on them, so they probably came in through earlier edits or designer work and stayed. I am dropping those four and keeping the rest, such as Mask, Repository, XtraGrid.Columns and XtraVerticalGrid.Rows, because those look like real dependencies. The same cleanup runs across the other editor forms. One of them actually gains DevExpress.XtraEditors.Mask, even though none of its imports goes away.

The main risk is a type that was resolving only through a removed namespace, including extension methods. A name that now exists in two namespaces is a second risk: the Image alias and the static MaskSettings import in frmDataSourceEditorMT suggest that has happened before. No test can observe a pure import change, so the check is that the whole solution builds cleanly with no new ambiguity errors and that the forms still open.